The profile indicator's POC, VAH, VAL, yesterday's values and opening-range work runs only inside the licence-gated bar update, so tests cannot reach it while the check refuses. Make that work callable on its own under a name shared with the other licensed indicators.

Today OnBarUpdate wraps everything in a try/catch that logs failures under "bar" and rethrows. The profile work (CheckNewDay, barsProcessed, the POC and value-area plots, the value-area fill) sits deep inside the licensed branch. A test feeding bars by name is refused by the check, which stays in force, so none of that work runs. I will lift the work into an internal OnLicensedBarUpdate and call it from the licensed branch inside the try, so the host path still logs and rethrows. I am not loosening the check. The other indicators get the same name (UpdateBands, UpdateRatio and UpdateProfile become OnLicensedBarUpdate) so tests can hand any of them to one helper.

A direct call runs outside the try/catch, so a failure there is not logged under "bar". That is acceptable for tests. The body's logic and indentation stay as they are. The tests should feed a day of bars to both series, call the method after each primary bar, and check the session's POC 100.25 and value area 100.00–100.50.